In the fight room's viewer list, each viewer entry fails to show that viewer's nickname and, for users with a built-in avatar, the right avatar sprite. Each entry should display the user's own name and head image so players can tell who is watching.

The code that fills a viewer entry from dtoUserExtend reads the cached third-party head textures from "SOCKET_FIGHT_ROOM_THRID_HEAD" and branches on whether HeadImage is empty. It never writes dtoUserExtend.NickName into label_viewer_name, so the label keeps whatever it already had. In the branch where HeadImage is set, it turns on sprite_viewer_head and turns off texture_viewer_head. It then copies sprite_viewer_head.spriteName into button.normalSprite, but it never sets that spriteName from HeadImage. So the entry shows a stale or default sprite, and the button's normal state follows it.

I set label_viewer_name.text from NickName before the branch, so every path gets the name. In the sprite branch I assign HeadImage to spriteName before button.normalSprite is read, so the button picks up the correct sprite. The texture branch stays as it is. A test should check that a reused entry shows the new user's name and sprite. It should also check that normalSprite matches HeadImage.